The test level never exercises the truck's terrain and landing effects. Driving over the ground should set Blackbox.Terrain, which drives the skid marks, and play the terrain sound. Leaving that surface should reset it. Landing after a jump should raise dust. Today none of this can be observed, so nothing checks these scripts. The house's pieces also need to sit on the layer that the Smasher achievement counts. The level should offer a short stretch of dirt that the tyres roll onto and off again, plus ground that reacts to a landing, so a play-through test can check all of it.

At present the level puts Terrainsound and an AudioSource with no clip on the one big solid Ground box. Ground2 gets nothing. The TyreImpact box under the truck keeps the default layer. Terrainsound probably reacts to tyres on a particular layer, and I still need to check that it is 16. If so, it never hears anything, Blackbox.Terrain never changes, and no sound could play even if it did. Even if Terrainsound did fire, the ground runs unbroken from z -1000 to 1150, so there would be no moment where the tyres leave it and Terrain drops back.

I'll give the tyres their own layer constant, TyreLayer = 16, next to TruckLayer and ZoneLayer. I'll also add PieceLayer = 15 for the breakable house pieces, because the other level-objects file sets Wall and Roof to it for the Smasher count. Terrainsound moves off the ground onto a separate Dirt zone: a trigger 400 wide and 100 deep at z 160 to 260, rising only to y 1. That height means only the tyres reach it, while the truck's body passes through and the roof sensor ignores zones. A bounded stretch gives both an enter and an exit, so Terrain can go to 1 and back. The dirt's AudioSource needs a real clip named "terrain" set to loop, so it keeps playing while the tyres stay on it.

With Terrainsound gone, both ground boxes take CollisionSoundEffect instead, wired through Art, so a landing anywhere on the track spawns its dust. Both boxes stay solid. I need to confirm that CollisionSoundEffect keys on the tyre collider rather than the truck body. I should also check that the ImpactDust prefab is among what Art supplies.

The test should drive forward onto the dirt and read Blackbox.Terrain as 1, with "audio terrain playing" in the output. After braking on past the dirt it should read 0 again. A jump and landing should then leave an ImpactDust(Clone) behind. The existing engine-pitch assertions stay as they are in the same run.